The plug-in output folders beside bin/ no longer carry numeric prefixes, so the ThrottleQuadrant seeds now sit under "ThrottleQuadrant" and not "003_ThrottleQuadrant". The ProfileEditor tests still look for the old paths and fail to copy their seed files. They should find seeds in the unprefixed folders.

The RotationalViewTests constructor copies ThrottleQuadrant.seed from "..", "003_ThrottleQuadrant" relative to the base directory into Folders.LocalSeed. BmpViewTests does the same. Once the plug-in folders drop their number, File.Copy throws because the source no longer exists, and every test in these classes fails in setup. A shared fixture also enumerates plug-in folders beside bin/ with the "0*" pattern, and that pattern would now match nothing, so no seeds would be loaded there either.

I'll point both constructors at "ThrottleQuadrant" directly. In the fixture I'll drop the "0*" filter and enumerate every directory beside bin/, copying any *.seed files found. The catch is that bin/ itself is one of those siblings, so it gets scanned too. That is probably harmless unless it holds .seed files whose names clash with plug-in seeds. Name clashes between plug-ins would still make File.Copy throw, as they did before. Running the suite after this should confirm the seeds load.